When a resource lies on a cell, nothing can be built there, not even a conveyor or another structure laid into the ground. Players want to lay a conveyor under a resource so the conveyor picks it up and carries it away. A building should still be refused while a resource sits on the cell.

The build check reads the air tile at entity.map[x, y + entity.height / 2]. It refuses the build with the buildWarningNotClear warning when that tile is anything other than 0, 15 or 17, or when the ground cell already holds a ground structure. So a resource sitting in the air layer blocks every choice. I'll loosen only the air part: if TileUtil.IsGroundStructure(template.tile) and the air tile is a resource, it counts as clear. The ground-structure test on the existing cell stays, and so do all non-resource blockers. Buildings still get the warning.

The test places a resource on the cell and checks two cases. A building choice (8) must fail with the warning and leave levelAir at 5. A conveyor choice (13) must succeed and set levelGround to 112. Then within a few frames the resource should move off. After the player steps up, the resource should be under them again, which shows the conveyor carried it.